When a grid export to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever really went wrong. That hides real causes such as a locked file or an invalid path. The error dialog should show the actual failure reason so users can fix it.

Right now both export handlers, the one calling gridControlListe.ExportToPdf and the one calling ExportToXlsx, wrap the call in a bare catch. They show a fixed cancellation text through Kutuphanem.messageboxlarım.hata_mesaj under the "Hata Oluştu!" title. The export only runs after the user has picked a file name in kaydetDialog, so a real cancellation never reaches that catch. Any exception that does arrive is a genuine failure, and the message misleads the user and throws away the diagnostic. I'll catch Exception as HATA and pass HATA.Message as the body, keeping the same title and helper.

I'm not narrowing the catch to specific exception types. The export library can probably throw several kinds, and the aim is only to show the text, not to change which failures get handled. Logging isn't in scope either. The same bare-catch pattern appears in many other forms, so I'll apply the identical change across all of them for consistency. To test it, export to a file that is held open by another program and check that the dialog shows that exception's message, not the cancellation text.